In the test fixture that builds the 3×3 wind raster, each cell's centre coordinate is written out twice: once for the prognostic cell and once for the climate cell. Both cells should share one centre, defined once, so the two grids cannot drift apart when someone edits a coordinate.

The nested loop over row and col builds a prognostic cell and a climate cell for each position. It creates two separate PRM_coordinate objects with the same expression, 50 + 100 * col and 250 - 100 * row. The fixture relies on both grids lining up, yet only copy-paste keeps the two expressions equal. If one of them is changed, tests that compare the prognostic and climate lookups would probably fail for a confusing reason.

I'll compute the coordinate once into a local, centre, and pass it to both constructors. A small helper for the coordinate would also work, but the expression is used only here, so a local is enough. One subtle point is that both cells now hold the same object instead of equal copies. I should check whether either cell type changes its coordinate later. If none does, behaviour stays the same and the existing tests should keep passing without any change.